When the settings directory can't be determined, the first log message crashes. The catch in the settings lookup logs the failure. That re-enters the lazy log-file setup, which calls the lookup again and then dereferences a missing directory. A failed settings lookup should quietly disable file logging instead of recursing or throwing, so the app keeps running.

Right now the logging routine opens the log file lazily whenever LogFile is null. If di_ConfigPath isn't set yet, it calls MyApp.GetDefaultConfFile to get the config directory. When that lookup throws, its catch block calls ShowDebug with the exception. That is the path that creates the log file, so it re-enters the lazy setup while LogFile is still null, calls the lookup again and fails again. On failure the folder comes back empty, and constructing a DirectoryInfo from "" probably throws. Even without that, di_ConfigPath can end up null before .Exists is read.

My fix is to have the lookup's catch set LoggingUnavailable, but only when LogFile is still null, so an already-open log keeps working. The log routine then skips setup whenever logging is unavailable. It only builds di_ConfigPath if the lookup didn't just mark logging unavailable, and it null-checks di_ConfigPath before reading Exists. I'm also moving the LoggingUnavailable assignment ahead of sLastError in the directory-creation catch so the flag is set first. A test should force GetDefaultConfFile to fail before any log file exists and check that logging neither recurses nor throws, and that LoggingUnavailable ends up true.